The test for player 1 joining a game does not cover the client reconnecting mid-join. It only re-taps and reads a seat label after a few frames. After a reconnect, the first status reported for player 1 should be Play, and the balance should read 990.

Today the test calls `Ready`, taps player 1, and then taps again with `seconds: 0f`. It then runs `Server.Update(10f)` and `Frames(0.3f)` and checks that `Game.Seat(1)` reads "Play" and `Game.Balance(1)` is 990. That proves the seat text eventually settles. It says nothing about what happens across a `Reconnect`, or about the order in which statuses are reported. A label that flickers through a wrong state before landing on "Play" would still pass.

I'll subscribe to the "P1Status" event through `Game.Model.EventManager` and record every `EFootballPlayerStateType` it reports into a list. Then I call `Reconnect`, advance the server by 10 seconds, and tap with `server: false`. The assertion checks that the first recorded status is Play, not just the final one, and the balance check of 990 stays. This needs the collections and `RocketFootball.Data` namespaces. If no status event fires at all, indexing the first entry fails, which is acceptable here. I still need to confirm that the `Tap` overload accepts `server: false`.